Several small display bugs need fixing. Amounts under 10 show zero-padded, so 5 appears as "05" and zero as "00". In Tài Xỉu, picking a side shows "0" on that side's button, but a pending amount already entered for that side is kept. Leaving the Bom Tấn room resets the auto-spin and spin buttons but leaves the stop button looking active, so it is still wrong on return. Players should see plain amounts, a side button whose label matches its pending amount, and every Bom Tấn button back to its idle look after leaving.

The side selection handler in DoProgress sets idSet and then clears only the other side: choosing Tài (id 0) zeroes currentDepositsXiu, and choosing Xỉu zeroes currentDepositsTai. The chosen side's own button label is set to "0", but its pending amount is left alone. So the label says "0" while a leftover amount may still be there, and further input adds to it. The fix is to zero both currentDepositsTai and currentDepositsXiu in each branch. The labels stay as they are: "0" on the chosen side and "Đặt" on the other. I will update the comment above the branch to describe this.

_toPrettyString formats with "{0: 0,0}". The "0,0" custom pattern forces at least two digits, so 5 gives " 05". Changing the pattern to "#,0" keeps the thousands grouping and the current-culture separator, keeps the leading literal space, and prints at least one digit, so 5 gives " 5" and zero gives " 0". I prefer this to adding a special case for single digits. Some helpers already special-case zero because "0,0" printed "00", which shows that patching around the pattern left this bug in place. The same pattern is used in GameManager._toPrettyString, XDRoomObj, ThreeTreesManager, TopHuElementInfo and the history row classes, so each needs the same one-character change and a corrected doc comment. The zero special cases there can stay; they are now redundant but harmless. I should probably search the project for any other "0,0" format.

leaveRoomBomTan hides the panel and puts btnAutoRotateBomTan and btnQuayBomTan back to their first sprites, but it never touches btnStopBomTan. If the player leaves while auto-spin is stopped or running, the stop button keeps whatever sprite it had. I will reset it to sprBtnStopBomTan[0] next to the other two, so every control is back to idle together, and widen the comment to say the buttons are reset too.

For tests, the Bom Tấn flow that clicks StopAutoRotateBomTan and then leaveRoomBomTan should assert that the stop button's sprite name is "sprBtnStopBomTan0" afterwards. Formatting checks such as "txtSoTienDat = 1,000" should keep passing, and a single-digit amount should now show without a leading zero. A Tài Xỉu check should confirm that switching sides leaves both pending amounts at zero.